Menu screens refer to their 3D models through several unrelated identifier schemes: this game type menu uses one enum, the options menu another, the find-speed screen a third. The game type menu's sidebar also loads the bingo rack model rather than a sidebar model, which looks like a mismatch. I want every menu to name its models the same way through the asset manager, with one shared identifier for the option, title and sidebar shapes. The aim is that changing or renaming an asset happens in one place and menus can no longer drift apart.

In CreateMenu the game type screen builds its title ("Game Type"), four options ("Rat", "Bingo", "Fire", "House") and a sidebar with four text pages. The title and every option load MODEL.SIDEOPTION. The sidebar loads MODEL.BINGORACK. Other screens that use the same MenuOption shape name it differently. The instructions screen uses MODEL.SIDEOPTION and MODEL.TWOBYTWO. The options screen uses ModelID.MENU_OPTION and ModelID.MENU_SIDEBAR. The find screen uses ModelOption.Avatar. So one visual element has several names, and the sidebar here points at a rack model, probably because the scheme had no sidebar entry.

I will switch these calls to identifiers owned by AssetManager. AssetManager.MODEL_MENU replaces every option and title model, and AssetManager.MODEL_SIDEBAR replaces the sidebar model. This matches what the options screen already calls MENU_OPTION and MENU_SIDEBAR. I could instead keep one of the existing enums and point everything at it, but none of them is clearly the main one. Putting the names on the class that does the loading keeps the lookup and the name side by side. Only the model arguments change. The text creation, fonts, sizes, positions and the four sidebar textures stay as they are.

The sidebar is the one place where behaviour changes: it moves from the bingo rack model to the sidebar model. That is the intent, but the sidebar's four 768×768 text pages still need to line up on the new mesh. The title and options should look the same as before, as long as MODEL_MENU resolves to the same mesh SIDEOPTION did. I still need to check that in the asset manager. The same switch has to happen in the instructions, options and find screens, and anywhere else these old identifiers are used. I also need to check whether the old enums can be removed once nothing refers to them.

A test should build this menu and confirm it creates without error. It should check that the title and all four options share the menu model and that the sidebar uses the sidebar model. A smoke pass over the other menus would catch any screen still using an old identifier.